Extra web origins listed in the "origenesExtra" setting of agente-marchante.json are compared against normalised browser origins. Entries written with uppercase letters, such as a capitalised host name, never match. Requests from those sites get rejected. Config entries should match regardless of letter case.

Today the config loader reads "origenesExtra" as an array. It keeps only string entries, trims whitespace and trailing slashes, and drops blanks. It does not touch case. The comment there says this normalisation is meant to match how OrigenWebPermitido normalises origins. That function probably lowercases the incoming Origin before comparing, so I still need to confirm that. If it does, an entry like one with a mixed-case host can never equal the lowercased request origin, and the site is silently refused. Origins are case-insensitive in scheme and host, so lowercasing the stored entries is the simplest fix. I'll use ToLowerInvariant so culture does not change the result.

The other option is a case-insensitive comparison inside OrigenWebPermitido. But every caller would need to remember to compare that way. Normalising once at load keeps the list canonical. I'll update the comment to mention lowercasing. A test should load a config with a mixed-case entry that has a trailing slash and surrounding spaces. It should assert the stored value is lowercase and trimmed, and that a matching Origin is accepted. That covers both Autorizado and the CORS headers.